Two local variable names in the SQLite storage monitor are unclear. `srtTempPath` in the constructor actually holds the common application data folder, not a temp path, and `x` holds the count of existing DocumentControl rows. They should be renamed to say what they hold, with no change in behaviour.

The `StorageMonitor` constructor reads `Environment.SpecialFolder.CommonApplicationData` into a local called `srtTempPath`, then appends the `MELLARA.AES.C2EE.Integration\storage\c2ee.db` suffix to build `FilePath`. The name suggests a temp directory, which is misleading when someone is trying to find where the database lives. Further down, the DocumentControl logic runs a scalar query, converts the result with `Convert.ToInt32`, and stores it in `x`. If that value is zero, it inserts a new row. Calling it `x` hides that it is the number of rows already present.

I'm renaming them to `applicationData` and `existingCount`. Both are method locals, so nothing outside the file refers to them. The only places to update are each declaration and its use: the concatenation that builds `FilePath`, and the `== 0` check before the insert. The resulting path string, the SQL, and the parameters all stay exactly the same. The `ToLower()` quirk noted in the comment is out of scope and stays as it is. No new tests are needed. Any existing tests should still pass, with the same `FilePath` value and the same insert-only-when-absent behaviour.